Two bugs in Doc Tree Viewer. First, the properties pane for a text run's style shows the wrong "Back color": it is not the style's own background colour. Second, adding a text run to a paragraph puts a node in the tree, but the paragraph's data never gets the run, so it is missing from what the document holds. Both need fixing so the tree and the properties match the document.

In the style properties output, the lines around it read from TS (FontName, FontSize, TextColor, HighlightColor), but "Back color" passes a bare BackColor to GetColorHex. Inside a form class that probably resolves to the control's own BackColor, so it compiles but prints the window's colour and not the style's. I'll change it to TS.BackColor. In the add-textrun handler, AddNode creates a tree node tagged with a new Textrun(""), but nothing appends that run to P.Textruns. The node and the model drift apart, and the label "Textrun " + P.Textruns.Count keeps returning the same number. I'll take the Tag of the node AddNode returns and add it to P.Textruns, so the node and the list hold the same object. Building a separate Textrun and adding it on its own would split them.

Other add handlers probably have the same gap and still need a look. A test should add runs one after another and check that the labels and P.Textruns.Count go up together. It should also select each node and compare the text and properties panes, since the tree-walk helper records these.